In the PDA scan list, the dialog for editing an item's count accepts any text, such as "x", and writes it into the list. The counts are later added to and uploaded as numbers, so a non-numeric count must be refused and the row left as it was.

Today button1_Click in the count dialog trims textBox1.Text, writes it straight into oldItem.SubItems[1], and closes the dialog with DialogResult.OK. Nothing checks the value. Later code that sums or uploads the counts as numbers will probably fail on garbage. The simplest guard sits at the source: try int.Parse on the trimmed text, and on failure put focus back on the textbox and return. The dialog stays open, the row is untouched and the user can correct the entry. Empty or whitespace-only input fails the parse too, so it is refused as well.

The existing modify test needs to cover the refusal. Inside the dialog handler I type "x", click btnModify, and record Rows(f). Then I type "5" and click again. The test asserts that the recorded value is still "A=1" and the final value is "A=5". The follow-up scan should still give "A=6".